In ScrollListDrawer, the field that holds the UGUIWrapContent component is named infinityGridLayoutGroup. That name no longer describes the component, so readers are misled about what the script drives. Rename it so it matches the component type and the project's m-prefix convention for member fields. Behaviour must not change.

ScrollListDrawer caches a UGUIWrapContent in Start. It calls SetAmount with the starting count of 10 and assigns UpdateChildrenCallback to updateChildrenCallback. The debug OnGUI button increments amount and then passes the new value to SetAmount again. All of this goes through a private field called infinityGridLayoutGroup, which names a different kind of layout component. The type is fine; only the identifier is misleading. I'm renaming it to mWrapContent, because elsewhere in this cleanup member fields keep the m prefix and locals drop it. This one is a field, so the prefix stays.

The field is private and has no serialization attribute. It is also assigned in Start through GetComponent rather than being set in the inspector. So renaming it probably loses no scene data, though that is worth confirming. No other code should reference it. The check is simple: the project compiles, and the list still shows 10 items and grows by one on each button press.